Two field getters on TakePictureComponent return a PhotographItem reference. One reads the template field and one reads the _newItem_5__4 field. Each builds a brand-new managed wrapper from the native pointer on every read. They should instead resolve to the proper managed object for that pointer. That keeps identity, and any derived type, consistent with the rest of the interop layer.

Right now, when the native pointer is non-zero, both getters return new PhotographItem(intPtr). One reads NativeFieldInfoPtr_template and the other reads NativeFieldInfoPtr__newItem_5__4. Every read therefore gives a fresh wrapper typed as exactly PhotographItem. If the native object is really a subclass, or already has a managed counterpart, that information is lost, and two reads never compare as the same reference. Other getters in the codebase are moving to IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which probably looks up or creates the correct wrapper. I'll use that here too rather than keep calling the constructor directly.

The zero-pointer check stays as it is, so an unset field still reads as null. The setters and the offset lookups don't change. A test should pin down three things. Two consecutive reads of template on a populated object should return the same instance. A zero field should still give null. A subclass stored in the field should come back as that runtime type.